Alert dialogs treat their message text as HTML. When a server message quotes something a user typed, such as a name containing angle brackets, the tags become real elements instead of visible text. Alert messages should always appear literally, exactly as written.

The alert dialog puts `ContentText` inside a `HexeText` by casting it to `MarkupString`. Blazor therefore inserts the string as raw HTML. A message like "Name <img …> is taken" from `ShowErrorAlertAsync` produces an actual img element. The cast is the whole cause. Dropping it and passing the plain string to `AddContent` lets the renderer encode it as text. I prefer that to escaping or filtering the string by hand, because Blazor already does this correctly for ordinary strings. The one cost is that any caller that deliberately put markup such as `<br>` or bold tags into an alert will now see those tags printed literally. I still need to check the call sites for that.

The test renders `HexeDialogProvider`, gets `IHexeDialogService`, and raises an error alert whose text contains an img tag. It waits until "is taken" appears. It then asserts that no img element exists and that the markup contains the encoded `&lt;img … &gt;` text. That pins the behaviour to "shown as text", not merely "not broken".